A dialogue line with two tags close together, such as "<stat0> <acname>: ...", comes out wrong: the first tag is filled in, but the second is often left as raw text. Every tag in a line should be replaced, however closely the tags follow each other, so writers can combine them freely.

FormatText walks the text with index i. When it meets a '<', it collects the tag into sexp, then replaces it with txt.Replace. The replacement value can be shorter or longer than the tag, but i still points at the old position. If "<stat0>" becomes a two-digit number, the text shrinks, so i now sits past the start of the next tag and the scan misses it. If a replacement grows the text, i lands inside the value that was just inserted. I plan to record the length before replacing and move i by the change afterwards. Replace changes every occurrence of sexp at once, but only one of them lies at or before i. Because the scan runs left to right and sexp was found at i, every earlier copy of that tag was already replaced on an earlier pass. So I count the occurrences up front, which is at least one because sexp was read from txt, and shift i by one occurrence's share of the change. Starting the scan over from the beginning would also work, but then it would rescan text that was just inserted.

For the test, I put "<stat0> <acname>: " in front of Mira's Herbs line. The test then asserts that the displayed line starts with "50 Mira: Sage, mint and thyme". That pins down both replacements: the shrinking stat tag and the name tag that follows it. It still needs a check that stat 0 really is 50 for Mira, and that each tag branch leaves txt in a state where the length difference is meaningful.